The test that checks collected tempo events hard-codes 100000 microseconds per quarter note. That number is only correct for the shared Song tempo of 600. The Song tempo is moving to 240, which will break this test. The expected value should follow whatever tempo the Song fixture declares.

The assertion on collected.tempos expects a single entry of {0, 100000}. That value is 6e7 / 600, the microseconds-per-beat value for Song.tempo as it stands. Song.tempo is becoming 240. The player test that looks for a "tempo" log line also hard-codes "100000", so both tests would fail for a reason unrelated to tempo handling.

I will not simply swap in the new literal. Instead I will compute the expected value as (uint)(6e7 / Song.tempo), the conversion the MIDI tempo meta event uses. That keeps the test tied to the fixture, so it stays correct if the tempo changes again. 6e7 / 240 is exactly 250000, so casting the double to uint loses nothing. A future tempo that does not divide evenly could differ by truncation and would need a look then. The timing assertion at tick 0 stays as it is. The string comparison in the player test needs the same derivation. I will probably check there that the double's ToString output matches the logged integer form.